The subtitle display field on the main reader form is called `richTB`, which reads like a rich text box. It is actually a plain `Label`. The same field holds the startup banner, the "Playing..." and "Loading Successfully..." messages, and every cue's text, so the misleading name confuses anyone who works on playback or the font dialog. The name should say what the control is and what it is for. Nothing visible should change: same position, colours, default text, font handling and drag-to-move behaviour. The form's tests must keep working against the renamed field.

Right now the form declares `richTB` as a `System.Windows.Forms.Label`. The constructor places it at (100,0) with a size of 700 by 100, a black background, white text, an underlined italic Courier New font and centred alignment. Many places write to its `Text`: `rew_Click` restores the banner, the setup before playback sets "Playing...", `crono_Elapsed` builds the cue text from `unitString` and clears it at `timeEnd`, `updateText` appends text when a cue starts and ends on the same tick, and the open handler sets a new font and "Loading Successfully...". `font_Click` reads the font and colour into `fontDiag` and writes them back. A `richTB_MouseMove` handler lets the borderless form be dragged from the label.

The only problem is the name. "richTB" suggests a RichTextBox, which has rich formatting, editing and scrolling that this control doesn't have. A reader could reasonably expect selection APIs or RTF content and be misled. I'll call the field `subtitleLabel`, which states both its type and its job. I'll rename the handler to `subtitleLabel_MouseMove` so the usual `control_Event` naming still matches and the subscription in the constructor reads consistently.

The name points at one alternative: swap the control for a real RichTextBox so the name becomes true. I'm not doing that. The code relies on `TextAlign = MiddleCenter` to centre the cue vertically and horizontally, and a Label handles that directly. A Label also passes mouse moves to the drag handler cleanly, and an editable box would take focus and a caret. Keeping the old name with a comment is the other cheap option, but every use site would still mislead, so a rename is better.

This has to be a pure rename. Every assignment and read keeps its exact value: same location, size, colours, banner string, "Playing...", "Loading Successfully...", the "Earthquake MF" 21pt bold font on load, and the cue concatenation with a leading space per line. I'll go through each use of the old identifier rather than rely on search-and-replace alone. The concatenation loops in `crono_Elapsed` and `updateText`, and the cancel check in `font_Click`, must come out textually the same apart from the name.

The catch is the tests. They reach private fields by string through reflection: `Field("richTB")` appears in the `Text` helper, in the font dialog test, and in the mouse-move test that raises `OnMouseMove` on the label. The compiler won't flag those strings, so after the rename they would fail at runtime with a null lookup rather than a build error. I'll change all three to "subtitleLabel". The form's handlers are wired in code, not through a designer file, so I don't expect another reference. Still, I'll check the rest of the project for any remaining "richTB" string, including reflection on the handler name.

The existing tests are the right pin for this. The `Text` helper should read the banner and the cue text through the new field name. The font test should still see the strikeout font and the chosen colour, equal to `fontDiag.Color`, applied to the label. The mouse-move test should still raise moves on both the form and the label without disposing the form. If all of those pass against `subtitleLabel`, the rename has kept behaviour intact. A leftover reflection string for the old name would show up as a failure rather than slip through.